Several model helpers reach their collaborators implicitly, through extension methods or hidden state, which makes them hard to follow and to test. The sectorial formation delay check should take what it needs from its callers, while this beam-recreation path keeps behaving exactly as it does now.

Right now this code sets the context group on the group beam parameters factory and recreates the beam generation parameters. It then calls SectorialFormation.AdjustFormationIfDelaysAreInvalid with the phased-array conventional group, the probe assembly's pulser and the parameters cast to ISectorialBeamGenerationParameters, and only after that calculates and configures the beam generator. The refactor makes dependencies explicit. Other places swap extension calls for static helpers such as SkewUtils.IsIndexAligned and ColorUtils.GetUltrasoundAxisColor, and the adjustment method gains a fourth parameter that every caller has to supply.

This caller has nothing useful to pass for that parameter, so I pass null rather than build something it doesn't need. That only works if the method treats null as "not supplied" and falls back to its current behaviour, so I still need to check that inside the method. A test should show that on this path, with null passed, invalid delays are still adjusted before Calculate runs, and valid ones are left alone. The other callers of the method also need updating.